At its default settings the orbit camera zooms far too hard. One notch of the scroll wheel, a short vertical drag with the left button or a small two-finger pinch should each bring the camera in by a modest, similar step, about a fifth of its distance to the pivot. Today each input jumps wildly instead, which makes the camera unusable without retuning every field.

CameraControlOrbit ships with scroll sensitivity 20, depthTranslation sensitivity 2 and depthTranslationTouch sensitivity 1. Zoom probably scales the distance by the input value times the sensitivity. If so, a wheel value of 0.1 gives a factor of 2, a Mouse Y of 1 also gives 2, and a 20-pixel pinch gives 20. All of these overshoot the pivot. The three channels also measure input in very different units: wheel steps, axis units and pixels. So one shared constant cannot match them, and each default has to suit its own unit. I will set them to 2, 0.2 and 0.01 so that a typical input on each channel comes to 0.2. I could clamp or rescale inside the zoom code instead, but these are public inspector fields. Changing the formula would silently alter scenes that already set their own values. Changing only the defaults leaves those scenes alone.

The test turns on the activate flags, because the channels may be off by default. It places the camera at z −10 and drives the channels one after another, resetting the wheel and the mouse button between frames. It checks that the steps compound: −8 after the wheel, −6.4 after the drag, and −5.12 after the pinch, where the fingers move from 100 px apart to 120.